The MTD/YTD growth report, whether exported to Excel or built for the dashboard, writes out the wrong dataset (`dsSP`) when it should write the final `ds` built for the report. The connection that reads the TSM flag is also left open. The exported report and the dashboard file need to show the same figures as the report itself.

Right now the growth report builds its result into `ds`. When `ExcelDataset` is "Excel" or "DASHBOARD", though, the code hands `dsSP` to `excel`. Only the fallback branch assigns `ds` to `dsDashBoard`. So the grid and dashboard dataset path gets the final table, while the Excel and dashboard files get the intermediate stored-procedure result. The fix is to pass `ds` in both `excel` calls so every output mode agrees. I am not rebuilding `dsSP` into the final shape, because `ds` already is that shape.

Earlier in the method the TSM flag is read through `conn`, and nothing closes `conn` before the report work goes on. Other report paths are being changed to close their connection right after reading criteria. I'll close it once `TSMFlag` is taken, and I still need to check that nothing later in this method uses `conn` without reopening it. A test should dispatch the growth report (517) in Excel/dashboard mode and assert that the file has the same rows and totals as the Dataset mode, including the "MTD YTD GROWTH" heading.